The chat panel's layout code is cluttered with casts that do nothing: results of ScreenPersentage.PersentToPX are wrapped in (int) before being stored in ints, and an int start position is cast to float before going into a Rect. They make simple size arithmetic harder to read and suggest a type conversion happens where none does. The chat button, margins, indent and text width should read plainly while positions and sizes stay exactly the same.

In the chat GUI, GetButtonsHeight and the margin, top indent and text-width calculations in the panel drawing all pass PersentToPX through an (int) cast. ButtonOpenChat also casts iXStart to float before building rectButtonChat. PersentToPX probably already returns an int: elsewhere in the project its result goes straight into an int, for example buttonSize in the online/offline mode screen. If that holds, the (int) wrappers do nothing. The Rect constructor takes floats, and an int converts to float on its own, so the (float) cast is noise as well. I plan to drop these casts and leave the expressions as they are. Screen.width minus the two pixel values stays integer arithmetic, so iWidth comes out the same. I am not changing PersentToPX's signature. That would reach every caller, and nothing here needs it. The same casting tidy-up is going through a few other GUI and ads files, so this file follows their pattern.

The main edge case is the return type. If PersentToPX turns out to return float, taking off the (int) casts will not compile, because there is no implicit narrowing into int. So the compiler settles the question for me. A test should confirm that GetButtonsHeight, the margin and indent sizes, and the open-chat button rect come out the same for a few screen sizes. It should also confirm that the sidebar width rule for fewer than five tutorial replies behaves as before.